The CRC error count decoded from receive status word 5 of a TriaLink packet is wrong. It can only ever be 0 to 3, even though the hardware reports up to 255 in the low byte. Diagnostics that rely on this count under-report link errors, so the full count needs to be reported.

Right now the CrcError field is masked with the bits 0 to 7 mask from RxWord5Masks and then shifted right by RxWord5Offset.CrcError, which is 6. The field really starts at bit 0, so the shift throws away the low six bits. Only the top two bits of the byte survive, and the count collapses to 0 to 3. The doc comment on RxWord5Masks even describes that truncation, as if it were intended. The cause is just a wrong offset constant. The mask is correct, so I only change the offset to 0 and rewrite the comment to say the count ranges from 0 to 255. ReceiveOverflowCount keeps its offset of 16.

I still need to check every place that reads RxWord5Offset.CrcError. Any caller that builds or compares the value on its own, rather than going through the shared mask-and-shift, would also need fixing. A test should decode a word with a low byte like 0x05 and expect 5, not 0. It should also check 0xFF gives 255, and that setting high bits, including the overflow field at bit 16, leaves the CRC count unchanged.